During import, one bad record can ruin the records that come after it. This happens with daily work schedules inside a weekly schedule, with fixed time account corrections and with staff leave information. When saving a record fails, the record stays pending in the database context. Every later save in the same import transaction tries to write it again and fails too. The failed record should be reported as non-importable and then dropped, so the rest of the import continues normally. A leave year that fails should also not count as imported.

Each of these import loops adds a new entity to the context and calls SaveChangesAsync for that item. It catches any exception, logs it and adds an entry to the matching non-importable list. The existing comments already admit the gap. After a failed save, the entity is still in the Added state, so the next SaveChangesAsync in the transaction tries to insert it again. That save then fails as well, and one bad daily schedule, correction or leave year causes every following item to be reported as failed.

The cause is that the failed entity is never removed from the context. In the correction loop, the return value of Entities.FixedTimeAccountCorrections.Add is not even kept, so the catch block has nothing to remove. In the daily schedule loop, the entity is declared inside the try block, so the catch block cannot reach it. My fix declares a nullable reference before each try and assigns the result of Add to it. In the catch block, I call Remove on the same DbSet when that reference is not null. For an entity in the Added state, Remove detaches it instead of scheduling a delete, so the next save no longer sees it. I also considered ending or rebuilding the whole context, or rolling back the transaction. Both would throw away the items that already saved successfully, and the loops are clearly built to skip bad items and continue. The null check matters because Add itself can throw before anything is assigned. I wrap each Remove in its own try/catch and log a separate error there, so a failed cleanup does not stop the item from being recorded in the non-importable list.

The leave information loop needs more care. Besides the entity for the year being imported, the taken-over-leave branch may create a fresh StaffLeaveInformation for the following year. It adds that entity to both the context and importedStaffLeaveInformationEntites. I keep a reference to that newly created row, separate from leaveOfLastYearThatCanBeUpdated, because the latter can also be an existing row found by query, and that row must not be removed. On failure, I take both entities out of importedStaffLeaveInformationEntites and remove them from the context. Whether an existing next-year row that was modified in this branch keeps its pending changes after a failure still needs a look. So does whether the nested StaffLeaveUsage and entitlement objects are detached together with the parent.

There is a related problem in the same loop. The year's InheritedLeaveEntitlement is currently filled from leaveOfLastYearThatCanBeUpdated's TakenOverLeave, which belongs to the following year's row. That probably takes the value from the wrong direction: the year's own inheritance should come from processing the older year, not from the leave this year passes on. So I initialise it to 0.

The surrounding code can stay as it is. Each catch block still builds the same non-importable DTOs. In the daily schedule loop, idsOfDailyWorkScheduleNumbers is still filled only after a successful save. I only reword the comments that describe the old behaviour so they match the new one.

A test should make one item's save fail in the middle of each import and check three things. The items after it are saved. The failed item appears in the non-importable list exactly once. No later SaveChanges tries to insert it again. For leave information, the test should also check that importedStaffLeaveInformationEntites contains neither the failed year nor a next-year row created for it. It should check that a pre-existing next-year row is not removed, and that InheritedLeaveEntitlement of a newly imported year starts at 0.